In the honour-points shop panel, the total shown for a multi-item purchase is wrong whenever the typed count gets clamped. Normally each extra item costs a bit more than the one before. But when the count is capped at 99, at the per-player limit, or at what the player's honour points can afford, the total drops back to a flat price times count. The player then sees a lower figure than they will really be charged, and the affordable count can be too high. The clamped total and count should follow the same rising price as an unclamped purchase.

Earlier in this update path the total for the typed count is computed with a per-step increase, as the existing comment says. The three clamps that follow all recompute `m_i64totalMoney` as `mPrice * m_iGoodsNum`. These are the cap to 99, the cap to `m_Goods.m_PerLimit` when it is 1 or more, and the drop to what `m_iYuanQi` covers. So as soon as a clamp fires, the rising price is lost. The honour-points clamp is the worst case. It divides the points by the flat price, so when `m_Goods.m_iPriceAdd` is positive the resulting count can still cost more than the player has.

I want one helper that gives the total for a count: the base price times n plus the sum of the increments, n(n−1)/2 times `m_iPriceAdd`. All three clamps will use it. Since n(n−1) is always even, the division by 2 is exact in long arithmetic. I should check that this matches the formula used above, so that clamped and unclamped totals agree.

For the honour-points clamp I keep `m_iYuanQi / mPrice` as a starting point. With a non-negative increment it is an upper bound. From there I step the count down while the helper's total exceeds the points, and stop at 0. There is a closed-form answer from the quadratic, but the square root and rounding would make it easy to get one-off errors. A simple decrement loop is easier to trust, and the count here is a shop quantity. The comments on the clamps need rewording so they no longer say the total is flat.

A test should use a nonzero increment. With price 60, increment 10 and 250 points, four items cost 300, so the count must settle at 3 with a total of 210. A flat division would give 4. The test should also check that with an increment of 0 the old behaviour holds, for example 4 items from 250 points at price 60. It should also confirm that hitting the 99 cap or the per-player limit shows the increasing total, not the flat one.